The hosts have no simple way to open the single-link window over their own window. A host should be able to open it for a new link, or for a relink that starts from an existing link's saved options: sheet, title rows, range, column width, line styles and weights, font and split. It should also carry over an on-sheet choice made in the other window. The window also still uses the old style-catalog default and the old "default area" range mode, which no longer match the shared core and the multiple-link window. Both windows should open and behave alike.

Today `LinkWindow` has only its full constructor. The caller has to pass a builder, a reader, a catalog, the title, the button label and the rest. When no catalog is given it falls back to `StyleCatalog.RevitDefault()`. It preselects the line style from `_catalog.DefaultStyle`. When the custom range box is unchecked, the options it hands back use `DrawRangeMode.DefaultArea`. The core these names point to is being reworked alongside, and the multiple-link window is already moving to a parameterless `DrawingPlanBuilder` and new label names. So I am bringing this window in line. The catalog fallback becomes `StyleCatalog.Default`. The unchecked case becomes `DrawRangeMode.PrintAreaOrUsedRange`, which says plainly what gets drawn. The line style combo is filled with an empty preselection instead of leaning on a catalog default property. I also alias `HorizontalAlignment` and `VerticalAlignment` to the `System.Windows` ones, as the multiple-link window does, because another imported namespace probably makes the bare names ambiguous.

The real gap is the hosts. Every host would have to repeat the same wiring: set the owner, centre on it, pick the title and label, choose the catalog, and push a link's options back into the controls. I am adding a second constructor that takes the owner handle and the few things a host actually knows, then chains to the full one. That keeps the full constructor as the single place where the page is built. It passes a fresh `DrawingPlanBuilder` and `WorkbookReader`, an empty initial list, and `StyleCatalog.Current`. The title is "Link an Excel schedule", or "Relink " plus the name when a name is given. The button reads "Relink" or "Link" according to `relink`. The multiple-link window gets a matching host constructor, so the two read alike.

After chaining, I call `NativeWindows.SetOwner` and `CentreOnOwner`. A non-null `checkOnSheet` then sets `_place`, because a choice made in the other window of the same pass should beat the saved setting. With no options there is nothing more to do, so I return early.

With options, the order matters. The sheet and title-row combos are not filled until the workbook has been read, so I keep them in `_pendingSheet` and `_pendingTitles`. The read path probably applies them, and I still need to check that it does. A `Range` mode checks `_customRange` and restores the text, with a null range becoming empty. Column width is set directly, and `FillLineChoices` takes the options. The per-kind role boxes were built in the full constructor before these options existed, so I refill each from its current style and weight. I walk a copy of the keys, since `FillRole` may replace entries. Fonts and split are filled last.

The other files must agree. `StyleCatalog` has to expose `Default` and `Current`. `DrawRangeMode` has to have `PrintAreaOrUsedRange`. The hosts that currently build this window by hand should switch to the new constructor, and those call sites still need a look.

Tests should pin down a few things. Options with a custom range come back out of the window with the same range text and mode. An unchecked range yields `PrintAreaOrUsedRange`. `checkOnSheet` overrides the saved on-sheet setting both ways. The title and button text follow `name` and `relink`. Role boxes show the link's styles rather than the ones from construction time.